The weighted item pool uses ItemRotationStopSpeed, an unrelated animation constant, as its weight-to-copy scale factor. Any future tuning of that speed would silently change item spawn odds. The pool scale should be its own fixed factor of 10, independent of animation tuning.

Today the loop over newWeights multiplies each kind's weight by ItemRotationStopSpeed, rounds the result, and adds that many copies of the kind to allowedItemsReweightedByHelper. A kind whose scaled weight rounds to 0 or below is left out. The comment's own example assumes a factor of 10: weight 1.5 gives 15 copies. So the constant probably happens to equal 10 now, and reusing it is a coincidence. The link hides the real scale and ties spawn probability to a rotation speed. Across the codebase the same kind of reuse appears elsewhere, with ComboHighlightBrightness standing in for 0.3 s delays and for a decay base, and ComboHighlightTime standing in for a random-speed bound. Those places get their literals back at the same time.

I'll write the factor as 10f directly and update the comment so it states 10. If I expect this to be tuned later, a dedicated named constant would also work. I should still check that ItemRotationStopSpeed is really 10 today, so current spawn odds stay the same.

Edge cases stay as they are. Small weights can still round to zero and drop the kind from the pool. A test should pin that weight 1.5 yields 15 entries, and that a weight below 0.05 yields none. That way, a later change to the rotation speed cannot alter the pool.